The workflow task configuration rules and report services refer to the configuration item ID type by a partial namespace path starting at Common. That path can bind to the wrong namespace, or fail to bind, once another Common namespace exists nearer to these files. These references should always reach the intended type so the code keeps compiling and behaving as it does now.

This validation rule reads ProcessID, and KeywordTypeID when UserFromType is 2, through TryGetValue with an out variable typed as Common.Core.Configuration.ItemID. C# looks up that leading Common by walking outward from Meldanix.Core.Workflow.Tasks.Configuration.WAM.Rules.CheckUserApproval… through each enclosing namespace. Today it probably lands on Meldanix.Common. But if some Common namespace appears at a nearer level, for example under Meldanix.Core or Meldanix.Core.Workflow, the name binds there first, and these lines stop compiling or pick up a different ItemID. Still to check: which other Common namespaces exist or are planned.

I will write out the full Meldanix.Common.Core.Configuration.ItemID path. I could use a global:: prefix or a using alias instead, but the full name fits the existing style, where Meldanix.Localization.Strings is already written out, and it keeps each file self-contained. Every place that uses the short form needs the same fix: the sibling approval rules, the report services, the keyword increment action and the replace-approver report. Runtime behavior stays the same, including the case where UserFromType is missing and reads as 0. A test should show the validation issues are unchanged: a missing ProcessID, and a missing KeywordTypeID when UserFromType is 2. The build should also succeed with a nearer Common namespace present.